The dance scene's double-button view keeps its own serialized list of buttons, which can drift from the buttons actually under it and quietly skips gaps. It should always drive exactly the buttons in its hierarchy, so setup errors surface instead of hiding.

Right now DanceSceneDoubleButton holds a serialized m_Buttons array and only falls back to GetComponentsInChildren in Awake when that array is empty. setButtonPosition stops at the shorter of the buttons and the positions, and both it and the speed setter skip null entries. So a stale inspector list, or one with holes, is silently tolerated. Any setup that builds the view outside a prefab need not fill the array by hand, since it starts empty and Awake then falls back to the child buttons.

I'll drop the serialized field and always collect the child DanceSceneButtons in Awake, which makes the hierarchy the single source of truth. Since the list then comes only from live components, I'll remove the null guards and the positions-length bound. I still need to check that every caller passes at least one position per child button. A test should build the view with child buttons and check that positions and anim speed reach each of them.